Two page behaviours are wrong and nothing in the tests catches them. First, if an administrator removes a role's access to a page while one of that role's users has the page open, the user can still press Guardar and the record is saved. Access should be checked on every request, not only on first load. Second, after a search on the contacts page, moving to another page of the grid drops the filter and shows unrelated contacts. The search should stay in force across pages. Both need tests so that they do not come back.

The existing access test only loads frmGestionArea.aspx and checks that the form is absent. That covers the first GET. It says nothing about a postback from a page that was opened while access still existed. I want a fresh role that starts with a single Acceso, frmGestionCargo.aspx, assigned through ctrlAcceso.Actualizar, and a user in that role. The user opens the cargo page. Then the access is taken away through the same control, and the user posts txbNombre and ddlArea with btnGuardar. The assertion that matters is on the data, not the HTML: the new name must not appear in new Cargo().GetAll(). A redirect or an error page alone would not prove that the save was skipped. The page probably checks IsRolTienePermiso only when it is not a postback, and that needs a look. Since that method creates a new context on every call, each call reads the permission fresh rather than from a context held open earlier.

For the grid, GrillaDeContactosPagina today creates eleven contacts whose names come from separate calls to Unico, so they share no common text to search on. I will give them one prefix plus a two-digit index, "00" to "10", so that a single search matches exactly those eleven. The existing check, which jumps to the last page of the unfiltered grid, stays as it is.

The new part searches txbBuscar for the prefix and then fires Page$2 on gvAgenda. The grid appears to show ten rows per page, which is what the existing page arithmetic assumes, so page two of the filtered set should hold only "prefijo 10". I assert that this text is present and that exactly one "Edit$" postback link appears in the HTML. Counting the edit links is what catches a lost filter: without the filter, page two would be filled with other contacts. The page-change handler probably rebinds from GetAgendasAll and ignores txbBuscar, and that is where I expect the fix to go.

Edge cases: GetCodigoOfAgendaNext is called before each insert and now uses its own context. The codes should keep increasing, but if parallel tests insert contacts, the filtered count still holds because the prefix is unique. The revoked role is left behind with no accesses, which does no harm.